When installed apps are scanned from the registry's uninstall entries, the process name recorded for an app is often wrong. It comes out as a generic uninstaller or installer name such as unins000.exe, MsiExec.exe, setup.exe or Update.exe, or as a non-executable like an .ico file. Each app should get a name that matches its own running process, so that rules keyed on process names actually apply.

Right now the scan takes the exe name from UninstallString. It falls back to DisplayIcon only when that result is null or whitespace, and then to displayName with spaces removed plus ".exe". The trouble is that UninstallString nearly always resolves to something. For Inno Setup that is unins000.exe, for MSI packages it is MsiExec.exe, and for Squirrel apps it is Update.exe. So the fallback never runs and the app ends up recorded under its uninstaller's name. DisplayIcon has a similar weakness, since it can point at an .ico rather than an exe.

I'll add a small predicate, IsNotAppExeName, to both fallback checks so that an unusable candidate is treated the same as an empty one. The predicate rejects anything that does not end in ".exe", case-insensitively. It also rejects any name containing "unins", "msiexec", "setup", "install" or "update". A fixed extension check plus a substring list is crude. Some genuine app exes will contain "update" or "setup" and drop through to the displayName guess. I accept that, because that guess is the existing last resort anyway.

Tests should cover a few cases:
- an MsiExec UninstallString with a valid DisplayIcon exe, which should pick the icon's exe;
- unins000.exe with an .ico DisplayIcon, which should fall back to the display name;
- a normal app exe, which should stay unchanged.

Whether ExtractExeName strips arguments like "/X{...}" from the MsiExec string still needs a check. If it leaves them in, the name fails the ".exe" suffix test, which still rejects it.